The Magento business-logic layer is tied directly to the concrete Magento API classes: each BLL constructs its own API object for the shop and references that implementation assembly. This makes it impossible to swap in another implementation or test the product logic without a live shop. The BLL should depend only on API and DAL contracts, obtaining implementations per shop. The product BLL also still uses the older enum member names for local status, option type, stock, visibility and shop type, and must follow the current names while keeping its publish, sync, copy and delete behaviour unchanged.

Today MgtProductBll keeps a field typed as the concrete MgtProductApi and builds it in OnInit with new MgtProductApi(CurrentShop). The DAL comes from JSON.GTA.Magento.DAL.DALFactory, and the CreateProductDAL call receives CurrentShop unconverted. The category, website, customer, order and login code follow the same pattern. So the business layer compiles against the Magento API assembly itself, and nothing can stand between it and the real shop.

The fix is to type _api as IMgtProductApi from JSON.GTA.Magento.IAPI, take IMgtProductDAL from JSON.GTA.Magento.IDAL, and get the API from APIFactory.APIFactory.CreateProductAPI. Both factory calls receive the shop as (ONLINE_SHOP)CurrentShop, which is probably the type the factory signatures now expect. How that conversion from OnlineShop behaves still needs a look. I considered keeping direct construction and only changing the field types, but then the BLL would still reference the concrete assembly, which is the coupling I want gone. A factory lookup per shop keeps OnInit as the single place where the shop's implementations are chosen. The attrSet.xml path setup stays as it is.

The enum renames go with this. MgtProductOptionType.drop_down becomes DropDown, MgtProductStock.Instock becomes InStock, MgtProductVisibility.Both becomes CategoryAndSearch, and ShopType.ALi becomes Ali. For MgtProductLocalStatus the mapping has to keep meaning, not just spelling. NotPublish becomes New: a row not yet on the shop, used when converting a sourced product, when copying, when resetting product info, and as the condition for looking up an online id by SKU. Default becomes Online: in sync, set after a successful Publish together with clearing ErrorMessage. Deleted becomes Delete. The old Create was the "changed locally, needs pushing" state set when an in-sync product is edited or when products are marked dirty. Its counterpart is Update, not a creation state, so the edit path promotes Online to Update.

The edge cases sit in the conditions. In sync, only rows whose ProductId is missing online and that are not already Delete get marked Delete, so re-marking must stay impossible. The edit path promotes only Online, and every other state, including New, is left alone. The id lookup fires only for New with a non-blank Sku. Copy still zeroes Id, clears ProductId and stores New. One thing I can't see from here is how LocalStatus is persisted. If the DAL stores enum names rather than numeric values, existing rows saved as Default, Create or NotPublish would no longer read back, so the storage and the enum's numeric values need checking. The comment above the edit promotion still mentions Default, Create and NotPublish and needs a look too.

Alongside this, the other BLLs move to their own interfaces and factory methods: category, website, customer, order, and the shop login. The remaining projects have to drop their references to the old API namespace, and any code that pattern-matches on the old enum names needs updating.

Tests should pin down the state transitions with a fake IMgtProductApi and IMgtProductDAL, which is now possible. Editing an Online product yields Update, while New stays New. Publish success yields Online with a null ErrorMessage. Copy yields a fresh New row. Sync marks missing products Delete exactly once. The SKU lookup is called only for New products with a SKU. A conversion test should check DropDown, InStock, CategoryAndSearch and Ali on the produced product.